In the role permission dialog's button tab, "Refresh" does not truly discard unsaved edits. A button ticked but not saved stays ticked, so the grid no longer shows what is stored. The same goes for the path that clears the saved button permissions: rows stay ticked afterwards. Both actions should leave exactly the saved buttons ticked, or none after a clear.

Today btn_Button_Refresh_Click resets NewUnsavedGridPermission from SavedModulePermission and then calls LoadCurrentModulePermission, which only re-ticks rows. Nothing unticks rows the user ticked since the last save, so those stale ticks stay visible. The clearing branch in the save handler, which runs after the MessageBoxUtil.Info message, has the same flaw: it empties both lists and reloads, but the old checkboxes remain. Worse, changing check states fires DevGridView_OnCheckBoxSelectionChanged, which probably writes back into NewUnsavedGridPermission while I am reseeding it.

I could walk the rows and untick each one, but rebinding the grid with BindButton(CurrentModuleId) gives fresh, untouched rows and reuses existing code. Around the rebind and reload I detach OnCheckBoxSelectionChanged and reattach it afterwards, so the programmatic ticking can't modify the unsaved list. The handler has to be reattached on both paths, or later user ticks would go unrecorded. A test should open the button tab for a role, untick one saved button and tick an unsaved one, then refresh and assert exactly the saved codes are ticked. It should then confirm the clear and assert nothing is ticked and no button permissions remain for the role.